The material manager test only checks the in-memory settings value after a new materials folder is chosen, so it would still pass if the add-in never saved the choice. It should confirm the folder is persisted. The test helpers also repeat the same reflection into the add-in's settings.

Today the test builds its own late-bound handle to the add-in's settings. It reflects into SheetCalculator.My.MySettings.Default, which is Friend to the add-in, and reads settings.MaterialsLocation straight from memory. Host.SetMaterialsLocation does the same reflection again just to write the value. Because the test reads the live object, the assertion only shows that the property was assigned. It does not show that the add-in saved it. I want Host to expose the reflected object once, as a shared ApplicationSettingsBase. Setup then assigns through its string indexer, and SetMaterialsLocation goes away. Other callers of that helper still need checking.

In the test I call Reload() on that object before the assertion and read "MaterialsLocation" through the indexer. Reload throws away unsaved in-memory values. Setup assigns Folder without saving, so the assertion can only see `other` if the add-in persisted the user's choice. The test therefore pins down that the choice survives a reload. One thing still needs a look: whether other tests sharing this static object are affected by values persisted here.